When a collective booking that includes a manure detail is saved and the program restarts, the reloaded detail does not come back correctly linked to its fertiliser or its collective booking. Saved details of every kind should reload fully linked.

The Sammelbuchung column in this class's column dictionary is declared with only three arguments: the empty source name, Datenbank.DatenArt.UUID and UUIDArt.Sammelbuchung. The Id column in WDDetails already uses a four-argument Spalte with Nothing as the last argument. That suggests reference columns need a fourth argument naming the field of the target object that the stored UUID matches. Without it, resolving the reference on load probably fails or picks the wrong field. The same gap exists for the Mittel and Sammelbuchung columns in WDDetails, so I pass "Id" there too.

I could special-case the lookup in the loading code, but stating the key on each column keeps it explicit. I am fixing this detail class as well, even though the failing case was manure, so it does not break the same way. The Id column keeps Nothing because it is the key itself. Other classes with UUID reference columns still need a look.

The restart test should save a collective booking with both a mineral and a manure detail, and run Daten.Init on the same database. It should check that each detail type reloads exactly once, the manure detail's Mittel.Id matches the saved one, and its Menge is still 20.